Exporting forms with checkbox/radio-style controls to PDF leaks GDI resources. Each time the control image is rendered, a bitmap and a temporary control are created and never released. Also, the label text is placed beside the image but keeps the full width, so it overflows. Both should be fixed.

Today `ControlImage` passes the bitmap from `GetControlImage()` straight to `PdfGdi.FromGdiPlusImage`, and nothing disposes it. `GetControlImage` builds a throwaway `control` and renders it into an `imageSize`-square bitmap. After `aux.MakeTransparent(control.BackColor)` it returns `aux`, but the control's handle and resources stay alive until finalization. On large forms that means many leaked GDI/USER objects. I'll wrap the bitmap in a using inside the getter. That relies on `FromGdiPlusImage` copying what it needs rather than holding the Bitmap; I should confirm that, since the signature drawing elsewhere will also dispose the source. I'll dispose `control` right after its last use, once `MakeTransparent` has read its BackColor.

The text rectangle shifts X by `imageSize` but keeps the full `Rectangle.Size.Width`, so its right edge goes past the control's bounds. Subtracting `imageSize` from the width keeps it inside. A test should check that the text rect's right edge equals the control's right edge. It should also check that repeated `ControlImage` calls don't grow the GDI handle count.